The converted VEO creator class does not build. Its finishing step calls `endVEO(vg)`, but the class has no method by that name that takes the generator, and its `DataSource` references probably do not resolve cleanly. The class should compile and sign and write each VEO before returning its path.

The method that builds a VEO ends by calling `endVEO(vg)`, then reads `veoFile.getPath()` and returns it. This class has no static `endVEO` that takes a `VEOGenerator`, so that call fails. The generator already has an instance method `endVEO()` that signs and writes the VEO. I'll add a small private static `endVEO(VEOGenerator vg)` that forwards to `vg.endVEO()`. That keeps the caller as it is and avoids rewriting the converted body. Calling `vg.endVEO()` inline would work too, but other converted methods may use the same free-function style, so the helper is less disruptive.

On imports, the class brings in several Java namespaces along with `VEOToolkitV2.VEOGenerator`. The name `DataSource` is probably ambiguous between them. I'll alias it inside the namespace to the toolkit's type. The `java.lang.reflect` import looks unused and may add more name clashes, so I'll drop it. That still needs a check that nothing in the class uses reflection types. A test should build a small VEO through this path and confirm the file exists at the returned path and has been signed.